In the special-rounds card builder, several local variables have names that are confusing or misleading. The string holding a card's info line (rounds, minimum players, minutes) is called `minMinText`, which suggests something else entirely. The out-parameters receiving the text labels of the preview and admin test buttons are called `txl` and `tTxt`, which say nothing about which button they belong to. I want these locals renamed so the names say what they hold. The card layout, the text content and the button behaviour must stay exactly as they are. This is a readability cleanup only.

The loop that builds each special-round card formats a string from `meta.DefaultRounds`, `meta.MinPlayers` and `meta.SuddenDeathSeconds / 60` and passes it to `ModUiStyle.CreateText` under the object name "Info". The local holding that string is `minMinText`. That name is misleading: the string is the whole info line, and only one of its three parts is minutes. Further down, two calls to `ModUiStyle.CreateBoplButton` return the created button's `Text` through an `out` argument. The one for the "ВИД" preview button writes into `txl`. The one for the admin-only "Test_" button, created only when `ModAdminHost.IsAuthorizedAdmin()` is true, writes into `tTxt`. Neither name tells a reader which button's label it holds.

I'll rename them to match what they hold and to match the object names the UI already uses: `infoText` for the "Info" line, `previewTxt` for the preview button's label, and `testTxt` for the test button's label. I'm choosing plain descriptive names over something like discards, because the language version this project targets still needs checking, and it may not support `out _`. Renaming keeps the declarations exactly where they are and carries no risk. Named locals also leave a clear place to use the labels later if someone wants to.

Scope matters here. `previewTxt` is declared in the loop body and `testTxt` inside the admin `if` block. Both declarations stay where they are, so there is no shadowing and no conflict with other locals in the loop, such as `capturedType` or `emblemImg`. Each use of the old names sits right next to its declaration: the format result goes straight into `CreateText`, and each out variable is written only by its own `CreateBoplButton` call. Because of that, every reference changes together and nothing else in the method should mention the old names. I should still search the method quickly to confirm that nothing later reads `txl` or `tTxt`. The button name strings "Prev_" and "Test_", the colours, positions, font sizes and the click delegates all stay the same.

No other file should need changes, since these are method locals and never leave the method. The per-iteration capture comment and the `capturedType` pattern are unaffected.

Testing is simple because behaviour must not change. The project must compile. The special-rounds panel should still show each card with the same Info line, for example "N раунд. • от M игр. • K мин", and the same description. The "ВИД" button should still show the banner preview, and the "Test_" button should still appear only for an authorized admin and force the next mode. A visual check of the panel, once as a normal user and once as an admin, covers this.